Pages that go through the controller's template view lookup return the 404 page whenever the link's casing differs from the view file's name. Examples are the home page's "会员中心" link and the member links such as /Member/orderlist and /Member/reg. On a case-sensitive file system those links break. Links should resolve no matter how their casing differs from the view file's name.

Right now, after building viewPath, the code checks System.IO.File.Exists(Server.MapPath(viewPath)). If that passes it calls base.View(viewPath, model), and otherwise it falls through to the else branch. On a case-sensitive file system, a path whose casing came from the URL does not match the real file, so the check fails. Even if the check passed, the view engine would probably look the file up by the same mis-cased path. So I need to find the real casing of each segment and pass that corrected virtual path to base.View, rather than only loosening the existence check.

I start from Server.MapPath("~") and strip the leading "~/" from viewPath. For each segment I list the entries of the current directory and pick the first whose name matches ignoring case. I stop as soon as a directory is missing or has no match, which leaves the path null. Afterwards I still require that the last match is a file, not a folder. Tests should follow real links from the home page and from GetMenberInfo.ashx and assert the expected page headings.